The special offer countdown reaches `GetShortTimeWithShortString` through extension-method syntax on the `TimeSpan`. The other `LegendaryTeamUtils` callers are moving to explicit static calls with every argument spelled out. This timer should follow the same form so the project builds consistently, and its "(EXPIRES IN …)" label must look exactly as it does today.

The coroutine loops while `timeLeft.TotalSeconds > 0`. Each pass formats `TimerLabel.text` as the upper-cased `Loc.Common_ExpiresIn` followed by the short time string, waits one second, and refreshes `timeLeft` from `SpecialOfferController.GetRemainingTimeForOffer`. The only thing to change is how the time string is obtained: `timeLeft.GetShortTimeWithShortString(true)` depends on the helper being callable as an extension method. The utility class is probably changing so that helpers are called plainly: the goblins' spoil timer is getting the same rewrite, and other callers now pass formerly omitted arguments such as `false` and `null` explicitly.

I could try to keep the extension form alive. But the other callers are going explicit, and one consistent calling style is easier to keep building. So I call `LegendaryTeamUtils.GetShortTimeWithShortString(timeLeft, true)` directly and keep the same `true` argument. Any remaining extension-style uses elsewhere still need a look. A check should confirm the label text is unchanged for a given remaining time, including near zero, where the loop stops.